The map screen's tests only check that a star-gated level unlocks with enough stars. Several other map-side rewards are untested. The treasure box and the score box should each pay their goal once and then show the next goal. The endless-mode ranking rows should pay their gem reward once and stay closed afterwards. A refused sign-in should leave the leaderboard offering to log in, with no ranking data. The shared level setup can also only save level 1. Tests are wanted so these flows cannot break silently.

Right now the `Levels` helper takes a score for level 1 and writes it into `KGameState`. Levels 2 to 10 are saved empty. That works for the star-gate test, which calls `Levels(61)` so that level 1 has full marks and gives 3 stars. The treasure box goal counts finished levels, though, so I need ten levels done. The helper should take how many leading levels are finished and save "61" (full marks) for each of those. The star-gate test then becomes `Levels(1)`, which means the same thing as before. I'll also remove the leftover `Console.WriteLine` loop over `Host.errors` from that test. The test already asserts the error list is empty, so the loop adds nothing.

The map fixture built by `Map()` has no gem or coin label. Claiming a box changes the player's coins and gems, so the map probably refreshes those counters. I'll attach a `ScrollIntLabel`, on a `UIPanel`, to the existing life-label and regain-time-label objects and assign them as `gemLabel` and `coinLabel`. That should be enough to stop a null reference during claims. It is not meant to test those labels.

For the boxes, one loop can cover both `TreasureBoxActivity` and `ScoreBoxActivity`. Both have the same shape: a get button with a Background sprite and a Label, ten level marks, a `treasureInfo` array and `GetBoxTreasure`. Setting `tempLevelNum` and `endlessTotalScore` to 10 should reach the first goal of either box. While each box runs I'll point `NGUIController.instance` at the map, and restore it afterwards. The checks are:
- The label reads "可领取".
- One claim adds 100 coins, 5 gems and 2 baskets.
- The announcement shows "+100" and the basket sprite.
- After the notice is clicked closed and time runs on, the label reads "未达成" and the first mark shows "unupgradeBg".
- A second claim pays nothing and the info window gives the next goal: "20关可领取!" for the score box, "解锁20个关卡可领取!" for the treasure box.

The second claim matters most. Double payment is the regression I most want to catch.

For the endless ranking, I'll build three `KLeaderItem` rows against a level 2001 named "无尽模式灵水村", with the player in second place. `rankGet1_2` and `rankGet1_3` are reset first so no earlier claim leaks in. Row 1 should offer nothing, while rows 2 and 3 offer gems and row 2's label reads "x20". Clicking row 2 should add 20 gems, show "你已获得20钻石" and hide its button. Calling `SetState` again must keep row 2 closed and row 3 open. I build the rows inactive, filled with placeholders and then activated, so their Awake sees complete fields. The background sprite under each get button is probably what the click path looks for.

For the leaderboard, I'll create a `KSocialManager` and a filled-in `LeaderboardWidget` with the children it looks up by name, and open the info window with "排行榜". The silent sign-in at start should fail, so `GetLoginState` is false and the button label reads "登录". Clicking the button should try to sign in again, be refused, and leave the same label. `m_listRankingsStars` should stay empty. The point is that a refusal must neither throw nor look like a success.

Every new test ends with `Assert.Empty(Host.errors)`. Logged exceptions in Unity callbacks would otherwise pass unnoticed.